The frozen bomb script uses local names that say the wrong thing. The value read from `transform.position` and moved along the projectile path is called `CurrentVelocity`, which sits right beside the real velocity field `m_CurrentVelocity`. The components fetched for a bot and for a frog are both called `player`. The radius growth factor is just `x`. Anyone reading the update loop or the trigger handler can misread what is being moved or compared. I want the names to match what each value holds, with no change in how the bomb flies, scales or affects targets.

In `Update`, the script copies `transform.position` into a local named `CurrentVelocity`. It passes that local by ref to `ProjectileHelper.UpdateProjectile` together with the field `m_CurrentVelocity`. It then checks the local's `y` against 0.5f to decide whether to explode, and otherwise writes it back to `transform.position`. So the local is a position. With one name one letter-prefix away from the real velocity field, it is easy to believe the explosion check is on velocity. The trigger handler has the same issue on a smaller scale. The `SmartBot` and `FrogControl` lookups are both called `player`, while the branch for the actual player presumably uses that name for its own purpose. The scaling code divides the radius difference by the level-1 radius and names the result `x`, which also reads like an axis next to `toSize.x`.

I am only renaming locals. The position local becomes `position`, the bot becomes `bot`, the frog becomes `frog`, and the scale factor becomes `radiusGain`. I am not rewriting the update loop to assign straight to `transform.position`. The ref-based helper call needs a local variable, and restructuring it would be a behaviour change that does not belong here. I also leave the oddly spelled `owerID`, `effExposion` and `skillInfomations` alone. They are fields or members that other code may reference, so renaming them reaches past this script.

Edge cases are about keeping everything identical. The 0.5f threshold, the ref order of arguments, and the `owerID == bot.playerId` early return must all stay as they are. `toSize.y` stays 1f, and the frog null check stays in place. Local renames in C# cannot change what other files see, so nothing else has to follow. The shield trigger script has the same `SmartBot player` naming, so I am renaming it to `bot` there for consistency.

A test does not have much to pin down. At most, a play-mode check could confirm that a thrown bomb still explodes once its height drops below 0.5. It could also confirm that bots other than the owner still get frozen, and that the scaled size at a given level is unchanged.